The multi-company received-orders screen still reaches the database through the old DBG helper for its connection string and for releasing the connection. The shared database helper is now GestioneDB, and this screen should use it like the rest of the application so it keeps building and running.

In A187_MultiAzOrdiniRicevuti, the method that builds the "T" DataTable opens cnLocale with its connection string set from DBG.CNS(0), then fills the table from a parameter array. Its Finally block releases the connection with DBG.KillConn(cnLocale). Many other forms are moving the same two calls onto GestioneDB: A005, A027, A131, A190, A041, ReportViewer and more. Some of them also use the old get_CNS accessor. So this form has to follow, or it is left tied to the old name.

The fix is only a rename: GestioneDB.CNS(0) and GestioneDB.KillConn(cnLocale). The index argument stays 0, and KillConn stays in Finally, so the connection is released on both the success and the error path. I do not add a Using block or any other cleanup pattern, so this form matches its siblings. A check should confirm the table still loads and the connection is closed afterwards, including when the query throws. Any other DBG references in this file still need a look.